The offensive lineup and ball handler filters do not behave correctly when facets are built through the general entry point that takes a collection of plain objects. Facets built that way seem to skip the filter's own facet construction, so the lineup and ball handler grids may not carry the per-player options such as off the court or before a pass. Ticking a player's option in either grid should select that player with that option, and a test in the shared controls suite should guard this.

In the generic filter base, the CreateFacets overload that takes an IReadOnlyCollection of object casts the values to TValue and then calls base.CreateFacets. That is a non-virtual call to the parent's implementation, so it skips the override of the IEnumerable of TValue overload in this same class and any override further down. Filters that build their own facet type, probably OffensiveLineupFilter with LineupFilterFacet and BallHandlersFilter with BallHandlerFilterFacet, would then end up with whatever facets the parent makes. The grids' option checkboxes would have no OffCourt or PrePass to bind to, and code casting GetFacet to those types would fail.

The fix is to drop the base qualifier so the call dispatches virtually to the most derived override. Changing each derived filter to also override the object overload would work too, but it repeats the cast in every subclass and leaves the trap for the next one. The preserveSelection flag is passed through unchanged. I still need to check that no override of the typed overload calls back into the object overload, which would now recurse.

The test should build a player, create facets on both filters, show LineupDataGrid and BallHandlersDataGrid, and tick the checkbox for the off-court option and the one for the pre-pass option. I should confirm which checkbox index in each grid is bound to which property. Then it casts GetFacet to LineupFilterFacet and BallHandlerFilterFacet and asserts that IsSelected and OffCourt are true with OnCourt false, and that IsSelected and PrePass are true with PostPass false. That pins down both the facet type and the rule that ticking an option also selects the player.